The M91 Hall measurement node's estimated time does not refresh when the contact-check settings (number of points, voltage auto-range, whether contact check is on) or full optimization are changed. The estimate then stays stale until some other setting is touched. It should update on every change that affects measurement duration. Also, the Field Control enable state does not refresh when the step enable state changes.

The view model listens to the node's PropertyChanged events. A fixed set of property names triggers CalculateTimeEstimate: field reversal, blanking time, and the Hall and resistivity voltage auto-range, among others. The contact-check settings ContactCheckNumberOfPoints, ContactCheckVoltageAutoRange and EnableContactCheck are not in that set, and neither is FullOptimization. These probably feed into M91HallTimeEstimator, so changing them leaves EstimatedTime stale. The simplest fix that matches the existing pattern is to add those four names to the condition. I could recalculate on every property change instead, but the explicit list is how the code already works, and it avoids extra work on unrelated edits. The sibling view model has the same list and needs the same four names. Separately, the block that handles step enablement raises EnableResistivity, EnableHall and the others, but it leaves out EnableFieldControl. That name should be raised there too.

In the tests, setting ContactCheckNumberOfPoints should make EstimatedTime match M91HallTimeEstimator.Calculate(node). The field-control test's expected count of EnableFieldControl notifications changes to depend on stepEnabled, 3 when it is false and 2 otherwise, because the step toggle now adds one notification.